The action-parsing code is hard to read and partly misleading. Several locals have cryptic names (asss, u/v, sort, anf, cidx, r1) that say nothing about their role. Two comments no longer match the code: one claims ':' is missing from the default separators, and another claims parenthesis scanning ignores nesting. In the conditional branch, a result is stored in a variable only to be returned on the next line. I want these names, comments and returns cleaned up so the code says what it does, with no change in parsing or evaluation behaviour.

This is a readability pass with no change in behaviour. Several locals have names that hide their purpose. In GetActionString, asss builds the assignment chain and u/v are the opening and closing wrappers around each slave. In GetOperator, sort holds the longest operator matched at the index. In GetRIndex, anf records whether a non-separator character has been seen, which is what lets a space count as a separator. In the operand split, cidx is really a substring length. In the expression fold, r1 marks that a run of valid values has started. I plan to rename them assignments, opening/closing, result, allowSeparator, length and hasRun. All are method-local, so nothing outside these methods depends on them.

Two comments are the more important problem, because they describe behaviour the code does not have. The summary on SeparatorDefault says ':' is absent, but the string is "+-*/<>&|!;,=?:" and does contain ':'. The claim that the else part is found only through the '?' handling is built on that wrong premise, so I will keep only the first sentence. The comment on the '(' case in GetRIndex says it scans to the next ')' without counting depth, so "((a))" would stop early. That is not how it works. The call scans with ")" as its only separator, and the same switch still runs inside it. An inner '(' reaches the '(' case again and recurses, so each level consumes its own ')'. The comment should say the scan reaches the matching ')' and that nested parentheses are skipped by the recursive call.

In the conditional branch of ProcessAction, both branches assign the cloned slave's ProcessAction result to processResult and return it on the next line. I will return the call directly. The out parameter actionResult is still passed through, so callers see the same values. I still need to check whether processResult is used on other paths in that method. If it is, the declaration stays. Only these two redundant assignments go.

I considered going further and tidying the GetRIndex loop or the folding logic in the expression case. I am leaving both alone. This pass should be reviewable as purely cosmetic, and mixing in logic changes would make that hard to confirm. The German comment on the hasRun check also stays as it is. Only the identifier inside the condition changes.

The edge cases are about renames that could change meaning. For GetOperator the loop keeps its shape: the first match is taken, then replaced only when a later operator is strictly longer, so ties still go to the earlier entry. In GetRIndex, allowSeparator is still set only in the non-separator branch, and a space still ends a scan only after that. In the assignment case, every slave except the last still gets "=", and the string is still trimmed. In the expression case, a nested expression slave is still wrapped in parentheses and every other slave in spaces.

No other file needs to change, since every rename is method-local. Existing tests should pass unchanged, and that is the main check. If coverage is thin, I would add tests that pin down the behaviour the corrected comments now describe. A nested expression such as "((a))" should parse to the same structure and value as "a". A conditional using ':' should select its else branch. GetActionString should round-trip an assignment chain such as "a = b = 3" as "a= b= 3".